On the equivalent-education (同等学力) transcript list page, choosing students and clicking print should open the print page in a popup. Right now the popup points at the old print-page names, which the site no longer serves. Printing should open the current print pages instead.

Today the print handler checks the school code from `select xxdm from syspara`. When it is "10058" the handler registers a startup script that opens tdxlsxscjdprint_talraro.aspx, and otherwise it opens tdxlsxscjdprint.aspx. The print pages now go by TranscriptPrintPage3.aspx and TranscriptPrintPage2.aspx, so I only need to change the two window.open targets and keep the school-code branch as it is. Keeping the branch matters because school 10058 gets its own layout. The `using Gmis.Common;` directive can also go, probably because nothing in this file uses it any more; I'll confirm that it builds.

A test should cover the whole flow. Querying with no filter alerts "请输入查询条件!". Printing with no student selected alerts "请选择要打印的学生!". Asking for the 答辩 transcript before the blind-review result has come back is rejected. Asking for 存档 opens TranscriptPrintPage2.aspx. The export still points at /out/xscjxxb.dbf.